The chef draw (gotcha) currently runs entirely on the client. Draws and the count of free draws left have to come from the server, with balances and inventory updated from its answer. Otherwise results, prices and free draws can't be trusted or kept in sync.

In NetMgr, the switch that turns an incoming protocol id into a packet object handles store purchases such as MC_BUY_STORE_MEPA_OBJECT, MC_BUY_DOLLAR_ITEM and MC_BUY_ETC_ITEM. It has no case for the gotcha answers. Today C_ui_gotchaPlay's Play checks the price and calls GotchaMgr.Draw locally. I'm moving that to a request, CM_ACTION_GOTCHA, carrying the deck index and whether the draw is a continued one. There is also a load request for the free draw count. Both answers, MC_LOAD_FREE_GOTCHA and MC_ACTION_GOTCHA, have to be parsed here, or they never reach their Process methods.

The fix is two more cases next to the other store answers, each building its packet from ref p in the same way. The action answer does the real work: it sets balances, powder, free count and inventory, then calls Receive_Prize on the gotcha UI. The PROTOCOL enum probably needs the new ids too; I still need to check that. A test should send each answer id and confirm the matching packet type comes out, with fields read in server order.